Pages in the TP1 site do not agree on the names they use for shared Application state. This page reads the connection string under "ConnectString" and caches messages under "AllMessageString", loaded from a "ZN"-prefixed XML file. Other pages use different keys and a different path. The names and the resource file location should be the same everywhere, so pages share one cache and find the same localized message file.

This page sets mMain.Connection from Application["ConnectString"]. GetMessageString caches the message array under Application["AllMessageString"], and on first use it builds the file path as the physical application path plus "ZN" + CharSet + ".xml". Other pages are being moved to a shared set of names: "ConnectionString", "ConfigInf", "MessageString", and a resources file at Languages\<CharSet>\Resources.xml. If this page keeps its own keys, two things probably go wrong. Whatever sets up the connection string may only write it under "ConnectionString", and then the ToString call would fail on a null. The message cache would also be kept twice, possibly from two different files.

So I switch this page to the "ConnectionString" and "MessageString" keys and point it at the Languages folder path. That keeps the cache shared and the file single. The trailing-backslash handling and the existing cache-or-load logic stay as they are. I still need to check where "ConnectionString" is actually set, probably in application startup, and that the Languages folders exist for each configured CharSet. A test should confirm that a message key resolves from the new file and that a second call is served from Application["MessageString"].